The barcode tests repeat the same assertion logic in several places. Checking whether a decoded Data Matrix symbol is wider than it is tall is written out inline, with its min/max arithmetic on ResultPoints. Getting Aztec extra metadata out of a ZXing result is a long cast expression that appears several times, both in the CSBarcode tests and in the site tests. This makes the tests hard to read and leaves the 1.5 aspect threshold easy to change in one place and miss in another. The checks should live in one shared place that both test classes use. Test behaviour should stay the same.

Right now CSBarcodeTests answers two questions inline. The Data Matrix shape test subtracts the min X from the max X of the result points, does the same for Y, and asserts that whether the width is more than 1.5 times the height equals `wide`. The Aztec layer test and the error-correction test each cast ResultMetadata[ResultMetadataType.AZTEC_EXTRA_METADATA] to AztecResultMetadata in place. The error-correction test does this twice, wrapped in extra parentheses so it can read .Layers. SiteTests repeats both ideas. Its rectangle check packs the whole bounding-box comparison into one long Assert.True, and its Aztec check does the same cast.

Nothing is broken. The cost is duplication and noise. The aspect rule is a small policy: "wide" means the bounding box of the result points has width more than 1.5 times height. It is written out twice, in two files. If that threshold ever needs tuning, someone has to find both copies. The Aztec cast is harmless but long, and it hides what each test is really checking.

My plan is two small internal static helpers on CSBarcodeTests. IsWide takes a Result and returns the boolean. AztecMetadata takes a Result and returns the cast metadata. I am putting them next to the existing static helpers around DarkRow rather than in a new shared utility class. CSBarcodeTests already holds this kind of decoding support. SiteTests can reach them as CSBarcodeTests.IsWide and CSBarcodeTests.AztecMetadata, since both test classes probably sit in the same test assembly and internal is enough. A separate helper class would be tidier in theory, but it means a new file for two one-liners.

An extension method on Result was another option. I am not taking it, because it would add a test-only method to a ZXing type across the whole test project.

The helpers must keep the exact semantics of the code they replace. The comparison stays a strict "greater than" against 1.5f times height. The bounding box still comes from ResultPoints max/min on each axis. The Aztec helper still indexes the metadata dictionary directly. So if the key is missing, it probably still fails the way the old inline code did, not with a softer null. I am also keeping Decode's call inside each test and passing its result to the helper, so the decoding itself stays explicit in each test.

Call sites to update:
- the rectangular-shape theory, which collapses to a single Assert.Equal of `wide` against IsWide;
- the Aztec layer theory;
- both decodes in the error-correction test;
- the rectangle and Aztec assertions in SiteTests.

No new tests are needed because this is a pure refactor. The existing theories already pin down the behaviour: square versus rectangular Data Matrix, compact flag and layer counts for Aztec, more layers at 80 than at 10 error correction, and the site's compact, three-layer Aztec and wide Data Matrix. They should pass unchanged. That is what confirms the helpers match the old inline logic.